The monitor sends wrong or incomplete data to the SNMP agent. A log line whose latency field is not a number is still sent, with a latency of 0. When several events are queued in quick succession, some do not reach the agent until later events arrive, or never do. Lines with a non-numeric status or latency should be dropped, and every queued event should be delivered promptly.

The parser initialises status and latency to -1 and then calls int.TryParse on messageParts[3] and messageParts[4]. TryParse writes 0 to its out parameter when it fails, so the -1 is overwritten before the checks run. The status comment claims a bad value stays at -1, but it does not. A bad latency becomes 0 and passes the latency < 0 check, so it gets sent. I will check the TryParse return value and set the value back to -1 on failure, so the existing less-than-zero guards reject the line. That is smaller than adding separate return paths, and it keeps one rejection rule. The worker loop waits on WorkerEvent, an AutoResetEvent, and dequeues at most one WorkerContext per wake. Signals do not accumulate, so several Set calls made while the worker is busy collapse into one, and items are left in the queue. Changing the single if into a while that drains WorkerQueue after each wake fixes this. It also removes the null-reset dance around wc. It is probably worth checking whether the queue access is locked elsewhere, because Count and Dequeue run on the worker thread.

Tests should cover two things. First, a line with "abc" as the status or as the latency produces no set. Second, three events logged while the agent is held with SIGSTOP all arrive after it is resumed with SIGCONT, which reproduces the collapsed-signal case.